When a sub-HO login is set to filter by family, the pledge/unpledge register tests check only branch scoping. They never look at whether a login sees just the families it is assigned. The seeded EOD_MAIN rows carry no family code, so there is nothing to filter on. We need a test case in which a sub-HO with a family filter turned on, covering several branches, sees only the clients whose family is in its list. The existing branch and sub-HO cases should keep passing. This pins down the family restriction so a regression in it would be caught.

Right now the seed loop inserts EOD_MAIN rows with client, pledgee, quantity, dealing date, scrip, branch, country, flag, notes and generated name. It sets no FAMILY_CODE. The theory ABranchLoginSeesItsBranches sets gcBranchcode to "B3" and gnSubho from the data. It always assigns gaSubbranchho to the fixed pair B1, B2. That covers a plain branch login, which sees C3, and a sub-HO over B1 and B2, which sees C1. C2 is an unpledge, C4 falls outside the date range, and C5 is probably excluded for some other reason I should still check. The session's family settings, gnFamilyfilter and gaSubbranchcode, are never set, so family scoping goes untested.

To test it, each row needs a family code that can be predicted. The simplest choice is to derive it from the branch as 'F' plus the branch, so B1 rows get FB1 and B3 gets FB3. That keeps the seed to one INSERT instead of another column in the tuple list. The companion transfer-register test does the same thing with FAMILYBRANCHCODE, derived as 'F' plus the CHO branch, and I want both suites to follow one pattern.

I'll turn the branch list into a comma-separated parameter and split it into gaSubbranchho. I'll also add a nullable families parameter. When it is null, gnFamilyfilter is 0, and when it is set, gnFamilyfilter is 1. gaSubbranchcode gets a one-element array holding the family, which is a null element in the unfiltered cases. I need to check that the query ignores gaSubbranchcode when gnFamilyfilter is 0, so the null entry does no harm. The two existing cases keep their outcomes. The "8J" case passes "B1,B2" explicitly, which is the same set as before.

The new case runs under firm "8M" so its seed stays separate from the others. It is a sub-HO over B1 and B3 with family FB3. Without the family filter it would probably return both C1 and C3. With the filter it should return only C3, which proves the family list narrows the branch list rather than replacing it. The assertion still goes through Clients(Run(loSession, 1, "'PG1','PG2'", 1)), so the pledgees and the pledge/unpledge argument stay the same as before.